The lookup table inside ContentUtility pairs each Types value with its text name, but its fields are called x and y, so readers of ToEnum and FromEnum cannot tell which field is which. Give the fields descriptive names and leave the mapping's behaviour unchanged.

The private struct conversion holds a Types value in x and its string description in y. Its constructor takes type and str. Both lookups walk cm_table. The string-to-enum one compares c.y against Descr and returns c.x, and returns Types.undefined if nothing matches. FromEnum compares c.x against type, returns c.y, and falls back to an empty string. Nothing here is wrong. The names are just opaque, and the code only reads correctly if you already know that x is the enum and y the text. I'll rename the fields to type and name. The constructor parameters keep those same names and assign through this, so the mapping stays obvious.

This is purely a rename. The match stays exact and case-sensitive, and both fallbacks stay as they are. The struct is private, so any other references to x or y are probably limited to this class, but I still need to check the cm_table initializers. A quick round-trip test through both lookups, plus the undefined and unknown-name cases, would confirm that behaviour is unchanged.